Service-backed documents (REST/OData) work in the first session that uses a service, but in any later session the service connector behaves as if the service's kind, format and OData version were never set, so requests go out wrong. This needs to work for every session, not only the first. Separately, the com.obrivia.svc entry point is going away. The connector code must stop depending on it, and the "unable to authenticate in Batch Service" refusal must still apply to the batch entry point that remains.

Today, when a session has no connector for an endpoint, get_ServiceConnector builds a fresh IOTConnector and registers it with set_ServiceConnector, leaving every field at its default. The service's ServiceType, ServiceFormat and ODataVersion are filled in only inside InitMetadata. That method reads the class metadata once, because the class metadata is shared through DocMDMap, and it configures only the connector that exists at that moment. The first session therefore gets a correctly configured connector. Every later session gets a bare one. That is the bug.

I don't want to re-run the metadata parsing for each session. It is written as one-time work, and it also fills the shared class metadata. Instead I'll keep a static table of the first connector per endpoint, record it in InitMetadata keyed by MD.ServiceEndpoint, and copy only those three fields into each new connector when it is created. The lookup uses the ServiceEndpoint value passed to get_ServiceConnector, so I need to confirm that value matches MD.ServiceEndpoint, or the lookup will simply miss. I copy just the kind, format and version. Anything per-session, such as credentials or tokens, must not be carried over from another user's connector. If InitMetadata hasn't run yet, the lookup returns null and the new connector keeps its defaults, which is the same as today. Sessions run on different threads, so the table has to be wrapped with Hashtable.Synchronized.

For the svc removal, I'll drop the type checks against com.obrivia.svc.WebEntryPoint in both places that fetch ServiceConnectors and in the branch that picks CompList. The ids and ws branches stay as they are. In Authenticate, the refusal for the batch service currently tests for the svc type. I'll point it at com.obrivia.ws.WebEntryPoint and keep the message and error code unchanged. That treats the ws entry point as the batch one, which I believe is the intent. The rest of the project probably has other svc references that need a look as well.

A test should open two sessions on the same REST or OData service. It should assert that the second session's connector reports the same ServiceType, ServiceFormat and ODataVersion as the first, and that it is a separate instance from the first connector. It should also check that authenticating from the ws entry point produces the batch-service message, and that the project builds without the svc namespace.